The compiled-stylesheet classes for the learning pages, the certificate table, the percentage "UnitSquer" squares and the related ajax and mobile views all reach into the XSLT runtime's static navigator-sync helper. That helper is infrastructure for the framework's own generated code, not an API meant for our hand-maintained classes. I want these classes to stop depending on it while producing exactly the same markup: the same certificate rows, image paths, onclick, alt and title values, and the same UnitSquer class numbers. Then they no longer rest on a framework internal that could change under us.

Every template here uses one idiom. It keeps a navigator field, syncs it to a context node, and either reads an attribute or calls MoveToRoot and starts an iterator from there. In the certificate template, nav_3_0 is synced to navCtxt, moved to the root, and a descendant iterator is created to test whether any certificates exist. Inside the loop, each row syncs a separate navigator to the current certificate for the o parameter, the image prefix lookup, the onclick argument, and the alt and title values. The percentage templates follow the same pattern against navCtxt and the current point or table cell. All of these calls name XmlQueryRuntime.SyncToNavigator explicitly.

That qualified call is the dependency I want gone. The member belongs to the runtime's support surface for code the framework emits. Our classes are maintained by hand now, and the sibling c_learning file no longer carries the generated-code attribute. Because of that, I do not want correctness to hang on a framework internal whose availability or behaviour is not ours to guarantee. The least invasive fix keeps every call site's shape and simply stops qualifying the name. The unqualified SyncToNavigator then resolves to a helper that each partial class can see. I prefer this to rewriting each site as an explicit Clone plus MoveTo. That rewrite would touch dozens of lines in several classes and would make it easy to drop the reuse of the existing instance, which the comments in c_ajax_elearning and c_apimobile call out as intentional.

The helper has to keep the contract the call sites assume. When the passed navigator is null, or cannot be moved onto the target, it returns a fresh clone of the target. Otherwise it moves the existing instance and returns it. The null case matters for LearningRoot, GetRecordAttribute and the c_ajax_elearning lookups, which pass null on purpose so that MoveToRoot acts on a copy and leaves the caller's navigator where it was. The failed-move case probably matters when a reused navigator last pointed into a different document. The result must always be assigned back, and every site already does that.

This is a static partial class, so the helper must exist exactly once per class across all its partial files. c_learning spans several files, so the helper goes in one of them only. c_ajax_elearning, c_apimobile and c_ajax_instructor_student each need their own copy, or one shared place they can all reach without qualification. I still need to look for other classes that use the qualified form and update them in the same pass. Otherwise a class could compile against the old member in one place and the new helper in another.

Nothing about output should move. The conditions stay exactly as they are: the inclusive lower and upper bounds on the point attributes, the "any percentage node reaches the bound" loop, the empty-string fallbacks for missing attributes, and the document-root image prefix. Only name resolution changes.

Tests should pin the observable behaviour. The certificate table should render no table when there are no certificates. It should render "_goto('');" and empty alt and title when a certificate lacks the attributes, and every row should get the same image prefix. A value of 75 with levels 0-49 and 50-100 should yield "UnitSquer2". A missing value attribute should leave the class as "UnitSquer". At the helper level, a test should confirm that a null first argument returns a clone, so the caller's position is untouched after MoveToRoot, and that a reusable navigator comes back as the same instance.